When a scene node has no transform, its accessors (position, direction vectors, world/local conversions) hand back a "not available" vector that is different from the marker the rest of the gameplay and layout code uses for an unset position. Callers such as player movement compare results against that shared marker and the layout validity check tests for it, so a result from a transform-less node is not recognised as invalid. Transform-less fallbacks should use the same sentinel the rest of the code uses, and the matrix accessors should return the shared invalid matrix, so one invalid-value convention applies throughout.

Right now every transform accessor on this node class (ToWorldPoint, ToLocalPoint, ToWorldDirection, ToLocalDirection, GetUp, GetLeft, GetRight, GetForward, GetBack, GetPosition) checks whether GetTransform() is null and, if so, returns Defaults.InvalidVector. The two matrix accessors, GetWorldToLocalMatrix and GetLocalToWorldMatrix, fall back to Defaults.EmptyMatrix(). Otherwise they delegate to the Unity transform. The fallback is the only thing I need to touch.

The problem is that the codebase is settling on Defaults.MaxVector as the unset-position sentinel: Player's savedPosition, trackedPosition, mainOffset and baseOffset start as MaxVector, the character presenter initialises cachedHeadPosition to it, ElsePlayerController compares MainOffset() against it, and App.Layout's IsInvalid now treats v == Defaults.MaxVector as invalid alongside NaN components. A node with no transform returning InvalidVector would slip past those checks unless InvalidVector happens to hold NaN; I should not rely on that. Returning MaxVector makes the fallback line up with every consumer's equality test.

I considered keeping InvalidVector and teaching IsInvalid about it too, but that leaves two sentinels and every direct equality check in the controllers would need both comparisons. Changing the source is simpler. For the matrices I switch to Defaults.CreateInvalidMatrix() rather than EmptyMatrix(); I still need to confirm CreateInvalidMatrix exists in Defaults and returns a fresh value, and that callers like SetBaseRotation(GetLocalToWorldMatrix()) cope with it. One edge case: GetLeft and GetBack negate the transform vector, but the fallback returns MaxVector itself, not its negation, so equality checks stay consistent. Direction results that are MaxVector must not be multiplied into movement; callers should test before using them.

Other places still referencing InvalidVector, InvalidPosition or EmptyMatrix need a look so they don't compare against a value no longer produced. A test should build a node without a transform and assert each vector accessor equals Defaults.MaxVector, that IsInvalid returns true for it, and that both matrix accessors return the value CreateInvalidMatrix produces; with a transform present the normal Unity results must be unchanged.